Some local variable names in EconomyManager are misleading. GetSupportersForRace tracks supporters in a variable called cashForRace, and CheatGiveAllMods uses the cryptic names mafs and mods for mod families and mod types. This makes the economy code harder to read and easy to misread as dealing with money. The names should match what they hold, and behaviour should stay exactly the same.

GetSupportersForRace reads the stored best placing for a race key and maps 1st, 2nd and 3rd place to 6, 5 and 3 supporters. Any other placing, including the int.MaxValue default, returns 0. The value lives in a local named cashForRace, which was probably copied from a cash-reward method. A reader could easily think this returns money. I'll rename it to supportersForRace, leaving the switch cases, values and comments untouched. In CheatGiveAllMods, the array holding "A", "B", "C" is called mafs, and the array holding "Boost", "Handling", "Power" is called mods. The second name also collides in meaning with the modId that is built from them. I'll call them modFamilies and modTypes. That makes the argument order to GetKeyForMod obvious: type first, then family, then level.

This is a pure rename of locals, so nothing outside these methods has to change. It fits alongside similar naming fixes elsewhere, such as gridPower becoming gridCash and tenths becoming hundredths. Renaming the loop indices m and mo would also be possible, but they are short-lived and already clear next to the array names, so I'll keep them. A test doesn't need anything new. The existing behaviour should still hold: placings 0, 1 and 2 give 6, 5 and 3, other placings give 0, and the cheat unlocks mod levels up to modLevel for every type and family pairing.